Several problems show up in animator state event handling. On a looping state the speed curve is read with the raw normalized time, which keeps growing past 1 after the first cycle, so later loops no longer follow the curve. Handlers that subscribe or unsubscribe while enter, leave or timed handlers are running can throw or get skipped. And when a tick crosses a loop boundary, every-tick handlers run twice in that tick. The speed curve should apply to each cycle, changing subscriptions from inside a handler should work, and every-tick handlers should run once per tick.

The speed property evaluates `SpeedCurve` at `AnimatorStateInfo.normalizedTime`. For a looping state that value counts completed cycles in its integer part, so after the first loop the curve is read past its end. What comes back there depends on the curve's wrap settings, not on where the state is in its current cycle. When `AnimatorStateInfo.loop` is set, I take `normalizedTime % 1` so each cycle reads the curve from 0 again. Non-looping states keep the raw value, because past 1 they are holding the last frame and the existing behaviour fits that.

`Enter` and `Leave` loop directly over `_enterHandlers` and `_leaveHandlers`. A handler that adds or removes itself, for example a one-shot that unsubscribes on entry, changes the collection mid-enumeration and the foreach throws. `FireStateEventsNoLoop` takes the count once and indexes `_entries`. That already defers additions, but as its own comment admits, removing entries can throw, and a removal can also shift the indices so that later entries are skipped. The simplest consistent rule is to iterate over a snapshot: `ToArray()` on each collection, probably `List<T>.ToArray`. Changes then take effect from the next call. The allocation per tick is small, and it is simpler than deferred add/remove queues. I'll update the comment to state the new rule.

For the loop split in `FireStateEvents`, the branch where `startTime <= 1` calls `FireStateEventsNoLoop` twice, once for [start,1) and once for [0,frac). Entries with a negative `NormalizedTime` fire on every call, so a crossing tick runs them twice. I add a flag, defaulting to true, that suppresses every-tick entries and pass false for the second segment. The summary then says every-tick handlers run in the first part only. The `else` branch, the case where start is past 1, also shifts and may split the span. Its calls probably need the same treatment, and I still need to look at it to make sure only one segment runs every-tick entries there.

Tests should check that a looping state at normalized time 1.25 reports the curve's value at 0.25, while a non-looping one uses 1.25 unchanged. A handler that unsubscribes itself during `Enter`, `Leave` or a timed fire must not throw, and the other handlers in that pass must still run. A handler added during a pass should not run until the next pass. A tick spanning 0.8 to 1.3 should run every-tick handlers exactly once while still firing timed entries in both [0.8,1) and [0,0.3).